The group/user import code no longer builds against the updated framework. The message-type and card entity-state enums it uses were renamed, so the old names it still refers to no longer exist. It also still imports the `ConfiguratorEntity` namespace, which it probably does not need anymore.

The import should compile and behave as before. Its messages must keep the same text and the same warning severity: missing file path, unknown area, unknown menu item. Groups and users being imported must still be flagged as records to save. This matters because the configurator cannot ship while this file fails to build.

Today the import class reports its problems with `MessageType.Alert`. That covers three cases: no `PercorsoFile` given, an area missing from the configuration database, and a menu item missing from it. When it prepares a `GroupsEntity` or `UsersEntity`, it first checks whether the key already exists. If `dt.Rows.Count > 0` it reads the record by key and sets `CardEntityState.New`. Otherwise it reads an empty entity and sets `CardEntityState.Created`.

Other files in the same pass are moving to the framework's new names. `Insert` becomes `Added`, `Browse` becomes `None`, `Modify` becomes `Modified`, `ValidationError` becomes `Error`, and `Ok` becomes `Info`. This file has to follow, or it won't compile.

For messages, I map `Alert` to `Warning`. It is the closest severity: these are consistency problems between the XML and the configuration, not hard failures. The text and the -1 index stay exactly as they are. For the entity states, the renamed enum exposes `Added`, `Modified` and `None`, and both `New` and `Created` fall on `Added`.

That merge worries me a little. The old code kept two distinct values for "key already exists" and "key is new". After the change both branches set the same state, and the only difference left is whether the entity was read by key. I still need to check how the save path for groups and users treats an `Added` entity whose key is already in the database. If it does a plain insert, re-importing an existing group or user could fail or duplicate. `Modified` might be the better fit for the existing-key branch.

The `using ConfiguratorEntity` directive comes out. I expect the types the file uses now resolve through the namespaces it already imports. The build will confirm that.

Beyond this file, I should search the project for any remaining `Alert`, `New`, `Created`, `Insert`, `Browse`, `Modify` or `ValidationError` references. I should also find callers that switch on the old state values.

A test should pin down four things. An import with an empty file path yields one warning-level message with the unchanged text. A group referencing an unknown area or menu item is rejected with a warning carrying the group's prefix. A new group and a new user come out marked `Added`. Re-importing an existing group or user saves correctly rather than failing as a duplicate insert.